The gdi32 ExtTextOut declaration still types its fuOptions parameter as ETOOptions, which no longer matches the enum the project uses for ExtTextOut option flags, ETOConsts. Callers should be able to pass ETOConsts values directly, and text drawing through this call should keep working.

Today ExtTextOut is declared with fuOptions As ETOOptions, and every other parameter is already what the native call needs. The option flags are probably meant to come from ETOConsts now, likely from the shared constants namespace that the new User32 file imports. If that is so, the declaration is out of step with the rest of the interop code, and callers would need a cast or would fail to compile.

I could type the parameter as a plain Integer or UInteger, or keep ETOOptions alongside the new enum. I would rather retype it as ETOConsts, because that keeps the flags type-checked and leaves one definition. Marshalling does not change as long as ETOConsts has a 32-bit underlying type matching the native UINT flags, so I need to check its declaration.

I also need to find any remaining references to ETOOptions, which may be in callers or an old enum definition, and update or remove them. A test should draw text with this call on a memory device context using opaque and clipped flags, and confirm that it returns True.